The add-in's COM registration path has no test coverage. We need a test confirming that registering the StandardAddInServer writes the Inventor add-in settings (a standard add-in that loads on startup), and that unregistering removes them, so install and uninstall can't silently break.

StandardAddInServer exposes static Register and Unregister methods taking a Type. Registration is probably expected to write a Settings subkey under the add-in's CLSID in HKEY_CLASSES_ROOT, and unregistration to delete it. The existing tests exercise activation and deactivation through AddinHarness, but nothing checks the registry side. A regression there would leave Inventor unable to find the add-in, or would leave stale keys behind after uninstall.

I'll call Register directly with typeof(StandardAddInServer) and read back CLSID\{8f61d1ef-edfe-4ddd-904e-1c3f1ac12261}\Settings. I'll assert AddInType is "Standard" and LoadOnStartUp is the string "1". I compare against strings because those values are probably written as string data, and that is worth checking against Register. Then I'll call Unregister and assert that OpenSubKey returns null, so the cleanup is actually verified and not assumed. The test touches the real registry, so it needs write access to ClassesRoot where it runs. I'll dispose the key before unregistering so no handle is left open.